Several forms build their controls in InitializeComponent with compact object initializers and one Controls.AddRange call. The Visual Studio WinForms designer can't reliably open or round-trip code in that shape. This affects the A1 signing dialog, whose title is "Assinar no Desktop - A1". Restructure it, and its sibling forms, into the standard designer layout so it can be edited visually again. The window's look and behavior must stay the same.

Right now InitializeComponent builds lblMensagem and btnFechar with inline initializers that set location, size, text and alignment in one expression. It then adds both controls in a single Controls.AddRange and sets the form properties. The designer's serializer expects a particular pattern: construct every field first, call SuspendLayout, give each component its own commented block of property assignments, then set form-level properties including individual Controls.Add calls, and end with ResumeLayout(false). The current shape probably trips the designer or gets rewritten unpredictably when someone touches the form.

I'll keep every value exactly as it is. That covers the label at 20,20 sized 360x60 reading "Assinando..." with MiddleCenter alignment, and the button at 150,90 sized 100x30 reading "Fechar" with its Click handler. It also covers the 400x135 client size, the FixedDialog border, both disabled maximize and minimize boxes, CenterScreen start, the title, and the Shown hook. Controls are added in the same order, label first, so z-order stays the same. This form has no PictureBox, so unlike the QR-code and alert forms it needs no ISupportInitialize Begin/EndInit pair, only Suspend/ResumeLayout. The same restructuring goes into the other dialogs for consistency. A check should confirm the form opens in the designer and that the runtime layout, text and button click are the same as before.